The shared plate-drawing routine is being extended so that some views can mark one particular position on the plate. Its existing callers will no longer build against it as they are. The export plate preview and the other preview that draws the plate with the user's stage points should keep looking exactly as they do today, with nothing marked, while the other views gain the new ability.

Today every preview redraw in this form clears the graphics to transparent, turns on anti-aliasing, and calls ClassFunctions.PlateDraw with the vessel info, false, and Global.VIEWMODE.PREVIEW. It then overlays the user points and hands the bitmap to ChangePictureBoxImage for picExportPlate. The same pattern appears in three places here, and once more in another form that also calls PlateAreaDraw. PlateDraw is gaining a fifth argument, probably an index for which position to mark, so each of these calls has to supply a value or it will not compile.

These previews have no concept of a current position, so I pass -1 as a "none" value rather than 0, which would probably be a real first index. I update the call sites explicitly instead of relying on an optional parameter. That keeps every caller honest about what it wants, and I still need to confirm that PlateDraw really treats -1 as "mark nothing" and never uses it to index an array. The third and fourth arguments stay the same, so nothing else about the preview should change. A test, or a quick visual check, should confirm that the export preview with points loaded renders the same as before, with no extra marking on any well, in all three redraw paths and in the other form.